When the library activity page swaps to a different activity after it has loaded, the new activity view never appears. The page stays blank, and the menu button and layout are not rebuilt. Replacing the menu button after load has the same problem. Before load everything works, because the initial layout places the views. The page should show a replacement activity, with its overlaid menu button and the right row and column (honouring right-to-left when there is no toolbar), whether it is set before or after loading. An old menu button should also be detached cleanly when it is replaced.

Today the ActivityViewModel and menu button setters only build child views: a new AtlasActivityView or a new AccessibleButton. The class comment says they enter the tree in OnLoaded, through InitializeLayout. That is fine for the first assignment. But nothing places a view assigned after OnLoaded has run. The old activity view is removed and disposed, the new one is created, and then it sits unparented. The same happens to a replacement menu button.

The removal paths also look wrong. The menu button setter removes the button from the grid's own Children. The class comment describes the menu button as overlaid on the activity view, which suggests the button is overlaid inside the activity view rather than being a direct child of the grid. So removing it from the grid probably does nothing, and disposing the activity view would still leave the button attached to it. I'll detach the button from the activity view in both places, null-safe where the activity view may be missing.

To decide whether a setter should place its view, I need to know whether layout has already run. A private _layoutInitialized flag, set in OnLoaded right after InitializeLayout, is the simplest option. I could instead check the framework's loaded state, but that can differ from "InitializeLayout has run", and those are the exact semantics I need. I also considered calling InitializeLayout again from the setters. It probably redoes grid-wide work, like row and column definitions and the back button, so I'd rather reuse the smaller LayoutActivityView and LayoutMenuButtonView helpers. Before the flag is set, the setters keep their current behaviour and return after creating the view.

After load, a new activity view needs the same placement InitializeLayout gives it. When ViewModel.HasToolbar is false, that means row 0, column 1 (or 0 in right-to-left), and stretched vertically. Then I call LayoutActivityView, and LayoutMenuButtonView if a menu button exists, so the button is re-attached to the new activity view. In the menu button setter, I lay the button out only when layout is done and an activity view exists. If there is no activity view yet, the next activity assignment places the button. Setting either value to null after load still just removes and disposes. I should confirm that LayoutMenuButtonView doesn't assume the button's visibility or size beyond what the constructor sets. I'll also update the class and setter comments to describe the before/after-load split.

Tests should pin down several cases: setting ActivityViewModel after load puts the new view in Children; the menu button ends up inside the new activity view; the RTL column choice applies without a toolbar; replacing the menu button after load detaches the old one and attaches the new one; and assignments before load still defer to InitializeLayout without duplicate adds.